A new certificate opened without a template, or from a template that has no reminder scheme, starts with no reminder days ticked, so it can be saved with an empty reminder scheme. It should start with the default scheme, as the next record does after 保存并继续. Also, a custom day that matches a ticked chip is currently saved twice.

When the form opens for a new record, it calls LoadOffsets only if _template has a non-empty ReminderOffsets. In every other case, with no template or with a template that has no scheme, the chips keep whatever initial state they were built with. Probably that state is nothing ticked, which would explain how a certificate ends up saved with an empty ReminderOffsets. 保存并继续 already re-ticks the default scheme for the next record, so I'll call that same ApplyDefaultOffsets right after the template block, under the opposite condition: no _template, or an empty ReminderOffsets on it. Filling the chips at construction time would also work, but then LoadOffsets would have to clear them first, and having one call on the first record and on each continued record is simpler. A test should check that a certificate created through the form has a non-empty ReminderOffsets.

The other problem is in building the saved list. It starts from the ticked ChipDays and then adds everything ParseDays returns from _customDays. Ticking 30 and typing "30" therefore gives a repeated day. I'll skip any custom day the list already contains before sorting into the descending list. The hint's promise that custom days add to the chips still holds.